On the X9 reports page, picking a different date range after the page first loads doesn't change the report. The header keeps the original range instead of the one just chosen. The report needs to show the "From … to …" dates the user actually selected.

Right now the page subscribes `ucDateRangeFilter1_NotifyParentHandler` to `ucDateRangeFilter1.NotifyParentHandler` only inside the first-load branch. That branch is the same block that builds the report parameters, including BankName, and calls `SetParameters`. In WebForms, event subscriptions are not carried across requests. On any postback the handler is therefore not attached, and when the user changes the range in the filter nothing reaches the parent page. The report keeps whatever parameters it had before. The existing comment even says so, as if this were intended, but it is simply wrong for a control that posts back. The fix is to move the subscription outside the first-load condition so it runs on every load. Parameter setup stays first-load only, because the handler is what responds to later changes.

I considered the alternative of re-reading the filter values in Page_Load on every postback. That would duplicate logic the handler probably already owns, so re-attaching the handler is the smaller change. It still runs inside the existing try block, so failures go to the same catch. A test should open the reports page and post back with ddlRange set to "Last Month". It should then check that the rendered PDF contains "From" and "to" with the previous month's first and last days in en-US M/d/yyyy form, and that it still contains the CompanyName setting.